FindByDisplayName throws a NullReferenceException when it is handed a null parentKey, which is what a lookup of a registry key that does not exist yields. A missing parent key should just mean there is nothing to find, giving an empty result rather than a crash.

Right now FindByDisplayName goes straight to parentKey.GetSubKeyNames() in the foreach header. A caller that passes the result of opening an absent key (a null RegistryKey) gets a NullReferenceException instead of "no matches". I could add an early return or throw an ArgumentNullException. But the summary is meant to say that a missing parentKey simply has no keys. The smallest fix is to make the enumerated sequence empty when parentKey is null, using parentKey?.GetSubKeyNames() with a fallback to an empty string array. The loop body still calls parentKey.OpenSubKey, but it never runs in the null case, so nothing else in the method needs touching. The doc comment gets a note about the missing-key case.

The Regex is still built before the loop, so an invalid pattern keeps throwing even with a null parentKey. The same helper exists in another namespace (the TELRALIO WinRegistry copy) and needs the identical guard and a similar comment. Other copies probably need checking too. A test should pin down that a null parentKey returns an empty array without throwing, and that a real key still returns matching subkeys as before.